The equip screen tests don't show that the screen works for a player. They call the controller's buy and drop handlers directly, set selection state by hand, and build drop targets in code. The real buttons, list rows and drag paths could break and the tests would still pass. Selling, using a consumable, dragging an item onto a unit, and choosing a division's assist and leader in the operation screen have no coverage at all. I want tests that reach these screens from the map and use them only through clicks and drags, the way a player would.

The current equip tests go around the interface. `EquipBuysAnItemAndEquipsItOnAUnit` pushes an item into `list.itemInfo.SetDataStack`, sets `FunctionSet.Instance.equip.parIndex`, and calls `control.OnEquipBay(null)` itself. It then builds a `DropReciever` and an `ExpanderData` by hand and fires `OnDrop` with a made-up `PointerEventData`. `EquipRowsEquipAndEjectThroughTheUnitsSlot` clicks more, but it still forces the item into stock with `item.open = true`, `item.max = 1` and `control.OnUpdateData()`. None of this checks that the info panel's buttons are wired to the handlers, that the list row selects the item, or that the unit row takes a real drag. That wiring is what a player actually uses.

For the shop I will start where the player starts. A small helper opens `MapScene`, waits for it to settle, and clicks a button of the bottom menu. The map brings its own dummy resources, so this test does not call `NewGame`. It reads the gold it has and buys `E00-00` through the `bay` button, assuming that gold covers the price. It checks that `max` goes to 1 and that gold drops by `price`. It then sells through `sale` and checks that `max` is back to 0 and gold is back up by `saleprice`. The frame counts in the helper are guesses at settle time and may need adjusting.

Next, the same test switches to the consumables filter (`fil16`), then buys and uses `E16-01` through `use`. It checks that `max` returns to 0, that food rises by 5000, and that the cut-in reads "食料 5000 を手に入れた！". This covers the use path, which no test reaches now. I am relying on a `Text` helper next to `Row` and `Click`, and that still needs a look.

In the slot test, `unit.release = 1` has to be set before `Open`, so the list is built with the unit in it. Then the manual `OnUpdateData` call is no longer needed. I will stop choosing the item with a `Find` on the equip type. Instead I take whatever sits in `_block[0]` after clicking the first slot, and assert that its type matches `equipID[0]`. That tests the filter rather than assuming it. The shortfall case moves here as well: with no gold, clicking `bay` shows "コストが足りません。" and leaves `max` at 0. Setting gold to exactly the price then lets the buy go through. One edge case is an empty row: clicking `block1` and then a slot button must leave `EquipMode` at -1.

For dragging I will use the player's `drag` command. I still need to confirm that it accepts a path through an intermediate target. Dragging a row over the unit's row and dropping it on `unitequip/panel/item0` should equip the item and close the popup. Releasing over the row itself should leave the popup open, and clicking `item0` there should eject the item. Both cases matter, because the popup's lifetime is the easiest part to get wrong.

The operation screen gets a test of its own, reached through `Button3`. It opens the skill selector from the first division block and confirms the setup: `unit[1]` has an assist skill and `unit[0]` does not. It chooses unit 1 as assist, then tries unit 0, whose choice has to be ignored so unit 1's check stays on. It picks unit 2 as leader and applies. After that, `assistUnitPosition[0]` should be 1 and `leader` should be 2, which pins down both the guard and the commit on Apply.